The cleanup that closes open file readers hard-codes the number of slots to ten, so it silently depends on the reader array's size. It should close every reader the program can have open, whatever that array's size is. Two small tidy-ups alongside: a float literal passed where an integer fits, and a stray double semicolon.

When the interpreter finishes (not paused, and not exiting from a sub other than MAIN), it loops over io_SE.io_ProgramCode.isr_Reader with a literal bound of 10 and closes any non-null entry. That bound is only correct while the array holds exactly ten slots. If the array is ever resized, a larger array leaves readers unclosed and a smaller one throws an index exception. Bounding the loop by isr_Reader.Length ties it to the real allocation. I'm not adding a shared constant, because the array itself already carries its size. A companion loop over writers, if there is one, probably needs the same look. A test should open readers in the last slot and in several others, then finish the program and check that every one of them is closed.

In cmdDO the stack record is built with 0F. I'm changing that to 0. This assumes the constructor's numeric parameter accepts an int; I still need to confirm which overload it picks so the behaviour stays the same. The expression-error line has a redundant ";;", and that goes too.